The field access layer used by the tier code now exposes per-record values through method calls for reading and writing, and no longer through indexers. The status list and status ID handling for the T8200 tier still uses the old indexer form throughout, for lone worker response statuses, status list deletion, member IDs and labels, sublist sizes and the clean-up of invalid members, so it no longer builds against that layer. Bring this code onto the current accessor form so it compiles again, with exactly the same behaviour for every status list operation.

This code reads and writes individual record values in many places. It reads with `ValueLong[record]` and `ValueString[record]`, and writes by assigning to those same indexers. It also looks up named fields on the provider with `provider.Field["..."]`. The field layer now offers these as methods. A getter takes the record number, and a setter takes the record number and then the value. `Field` is now a call that takes the field name. The other tier files are moving to that form in the same way. This file still uses the indexer form everywhere, and that is the only reason it breaks.

The work is mechanical, but every site has to be handled. Each read becomes `ValueLong(rec)` or `ValueString(rec)`. Each assignment becomes the two-argument call, with the value that was on the right-hand side passed in as the second argument. Each `provider.Field["x"]` becomes `provider.Field("x")`. I leave the other indexed forms as they are: `Items[...]`, `Fields[...]` and the item-level shorthand such as `statusIds["DSDBM_STATUS_ID"]`. I also leave the typed Torso row access, such as `statusFull[recordNumber].DSDBM_STATUS_ID`, unchanged. Those are still collection lookups, not value accessors. I could wrap the new methods in local helpers to keep the old look, but that would only hide the API everyone else is now calling directly. So I change the call sites.

A few sites need care. The lone worker response writer always targets `GetCurrentListRecord(provider)` for both the enable and the disable fields. That call becomes the first argument of each setter, and the value stays the second. When a new virtual status is added, the lowest free ID goes into both the view row and the table row. The label is then formatted from the view row's ID, and that read now goes through the getter. In the invalid-member clean-up, a blank member added to an empty list takes its list ID from the list record. That becomes a setter whose value argument is itself a getter call. I need to keep the argument order right there, record first and then value.

Record numbers keep the same conventions. The loops still run from 1 to `RecordCount`. The navigation fields are still read at record 1. The profile lookup in the channel path still checks for -1 before reading `DSDBM_NETWORK_STATUSID_SET_ID`. If no profile matches, the -1 still goes back to the caller. The sublist size is capped in two places, after a status ID is deleted and after members above 239 are removed. In both, the comparison must read the current value with the getter and write the reduced count with the setter. Neither the comparison nor the limit changes. In the lone worker ID rename, each matching profile is read and then written through the same `loneWorkerField`.

Beyond this file, the sibling tier files are being converted in the same way. Some of them also drop `using` directives they no longer need. If any helper here has a signature built around the old indexer types, it would need a look, but nothing in this file seems to depend on one. The string labels from `ValueString(...)` still go through `Trim()` and `ToUpper()` as before. The record number is still padded onto the sort key.

The first check is that the project compiles with no indexer-style value access left in this file. After that, behaviour should be tested directly. A status list that a network still references must refuse deletion with the existing error message. After a list is deleted, the current-row tracking should land on the neighbouring list. Deleting a status ID should cap `DSDBM_STATUSLIST_SET_SUBLIST_SIZE` when it is larger than the remaining count. During import, members with IDs above 239 should be dropped, and a list left empty should get one blank member carrying the right list ID. Duplicate list and member labels should still be rejected.